Two small tidy-ups are wanted in the installer's Main method. The comment and try block at its top are indented much deeper than the surrounding code, and the background update lambda ends in a redundant return. Both make the method harder to read and review.

At the top of Main, the two comment lines explaining the registry fallback, and the try keyword after them, sit at a much deeper indent than the method body. The opening brace and the rest of the block are at normal depth, so the block looks broken even though it compiles. I want to realign those three lines to the method body's indent and leave the comment text unchanged. It still explains that a missing value or key gives -1 or null, and that a null cast to int throws and falls back to the dark defaults in Utils.

Further down, the lambda passed to the updater thread ends with an empty catch followed by a bare return, right before the closing brace. That return does nothing, so I am dropping it. updater.Start() is unaffected. There is no behaviour change to test; a build check is enough.